The CancelLowEndTrimSession processor action still gets its operation ID from the old UniversalActionID table. It also tags its incoming result with the generic Proc_to_Comp_ProtAct type. That keeps it out of step with sibling actions that now use one shared operation enumeration and specific incoming types. Handlers should be able to recognise this response by its own type.

Right now GetOperationId returns UniversalActionID.CancelLowEndTrimSession. UnmarshalData builds an IncomingCommandIdentifier with IncomingCommandType.Proc_to_Comp_ProtAct, a catch-all type, so anything handling the response cannot tell it apart from other processor-to-computer actions. The sibling actions are moving to (UInt16)Command.Operation.X and to IncomingCommandType members named after the operation, for example DatabaseUri and DatabaseSyncUri. I'll do the same here rather than keep a second ID table around: Command.Operation.CancelLowEndTrimSession cast to UInt16, and IncomingCommandType.CancelLowEndTrimSession.

The cast is needed because C# has no implicit conversion from an enum to ushort, and the numeric ID on the wire must stay the same. I need to check that the enum value equals the old constant. Any consumer that currently switches on Proc_to_Comp_ProtAct to catch this response probably needs updating too. The payload handling stays as it is: a single UInt16 stored as Status. A test should pin down that the operation ID matches the expected number, and that unmarshalling produces the CancelLowEndTrimSession type with the Status parameter set.